The client-side web reference for the HQ web service (WebSvcHQ) has fallen behind the service. The service exposes HelloWorld and Test operations, but the client's generated proxy code has no completed-event handler types for them. These calls cannot be made asynchronously with event notification the way other operations such as TestTime or SyncTransDO can. The proxy needs to match the current service contract again.

The WebSvcHQ namespace has a generated completed-event delegate for other operations of the HQ service, for example GetSoftwareVersionCompletedEventHandler, LastSyncDateCompletedEventHandler, SyncTransDOCompletedEventHandler and TestTimeCompletedEventHandler. Each one carries the System.Web.Services 4.8.4084.0 GeneratedCodeAttribute. HelloWorld and Test have no delegates, so the async pattern for them is incomplete. I will add HelloWorldCompletedEventHandler and TestCompletedEventHandler in the same form and with the same attribute. I will place them in alphabetical order, after GetSoftwareVersion and after SyncTransDO, as the generator would, so a later regeneration diffs cleanly. The MemberWebSvc and WhatsAppSvc references are getting their own HelloWorld delegates in their own namespaces, so the names do not collide.

These delegates reference HelloWorldCompletedEventArgs and TestCompletedEventArgs, so those args classes must exist in WebSvcHQ. The proxy class also needs the matching async methods and events. Both still need a look elsewhere in the reference. Without them, the project does not compile or the delegates go unused.

A useful check is that the project builds. Then a HelloWorldAsync call against the service should raise HelloWorldCompleted, and its Result should carry the returned value.